Exporting a legal entity in the 13014 format (the Export13014_503 exporter) crashes when the entity has no location (AdrMN) record or no address (Adr) record. The address block (АдрМНЮЛ) reads the first element of both lists without checking whether it exists. An entity with only one of the two addresses, or neither, should still export. The address block should be produced from whichever address is present and passes the Russian-address check, and omitted if neither does. The export should not fail on the missing data.

Before building the address block, the exporter calls Common_RO_R.ChAdr.ChAdrRf on csrObjUL.AdrMN[0].Adr and then on csrObjUL.Adr[0].Adr, joined with OR. Inside the block it repeats each call to decide whether to fill МНЮЛ and АдрМНЮЛ. Earlier in the method, the decision-kind section already guards its use of AdrMN[0] with AdrMN.Any(), and its comment even notes that the address block further down does not. So when either list is empty, the indexer throws. Because of the OR, an empty AdrMN fails the export even when Adr holds a perfectly good address.

The fix is to put an Any() check in front of each index access, in the outer condition and in both inner conditions. Short-circuit && means ChAdrRf is only called when an element exists. I considered reading the first elements once into locals with FirstOrDefault. But the Fill calls take csrObjUL.AdrMN[0].Adr and csrObjUL.Adr[0].Adr by ref, so keeping the indexer in the guarded branches keeps that ref usage as it is. Using Any() also matches the guard style already used above. The two comments need updating: the one by the AdrMN.Any() section should no longer say the address block is unguarded, and the one inside the block should say the elements are read only when present. The same address condition in the 502 exporter probably needs identical guards.

Tests should cover four cases. With both lists empty, there is no exception and СвАдрМНЮЛ stays unset. With only Adr present and passing, АдрМНЮЛ is filled and МНЮЛ is null. With only AdrMN present and passing, МНЮЛ is filled and АдрМНЮЛ is null. With both present, the output is the same as today.